The gateway's set-Modbus-address test only types a valid value ("16") into the generic command dialog and clicks OK. It never checks that an out-of-range value is refused. The test should first try a value over 65535 and confirm it is rejected with the wrong-value message. It should then go on to set 16 as before, so that the refusal path stays covered.

Today the test answers DeviceGenericCommandForm by setting fields[0] to "16" and clicking OK. It then asserts that the sent command contains SET_MODBUS_ADDRESS:16, that the holding registers hold 9 and 16, and that the address and window title are updated. I want to enter "70000" first, click OK, and expect a message box. The message should start with LanguageManager.Get("MSG_DLG_WRONG_VALUE"). Then I enter "16" and click OK again. The other tests are moving toward UI.AnswerMessageBox with a list of collected messages instead of timers that close boxes, so I'll use that here too.

The catch is the threading. The refusal's message box is modal. If I click OK synchronously inside the UI.Expect callback, the box probably blocks inside that callback's context and never gets answered. So I post both clicks through f.BeginInvoke, which runs them from the dialog's own message loop. AnswerMessageBox is armed after Expect. The test should pin down that exactly one message appears (messages.Single()) and that the final command still carries 16.